In the Rosters settings dialog, entering a new roster event or duty, or renaming one in place, leaves the list in the wrong order when the program runs on Mono. The item that should be dropped is a different one, so a copy is left at the end or the right entry disappears. Then what is saved to the roster event and duty tables no longer matches what the user typed. I want events and duties to be added, renamed and saved correctly on Mono, with their order kept, including when a duty is ticked for an event with a maximum number of people.

Right now every place that puts a fresh item into Roster_Project or Duties follows the same steps. For the move/rename case it first removes the selected item. It then adds the new ItemData at the end, selects that last item, and inserts SelectedItem at the stored position. Last, it calls RemoveAt(SelectedIndex) to drop the trailing copy. The comment says why that final call works: it assumes that inserting above the selection pushes the selected index down by one, so that SelectedIndex still points at the copy at the end. Mono's ListBox does not do this. It leaves the selected index where it was. After the insert, SelectedIndex then points at whatever item now sits in that slot, which is usually the item just before the trailing copy. That item gets removed, and the duplicate is left behind.

The copy we want to drop is always the last item, because we added it at the end just before the insert. So the fix is to remove at Items.Count - 1 and not at SelectedIndex. This works whether or not the toolkit moves the selection. I prefer it to re-reading SelectedIndex after the insert or setting the selection to the end again, because it does not depend on selection behaviour at all. I also prefer it to rewriting the sequence as a plain insert. A plain insert would be a larger change, and other handlers that fire on selection changes probably expect these steps. The same pattern appears four times: the move/rename in Roster_Project, the same in Duties, the new-event path that inserts at Roster_Project_Pos, and the new-duty path that inserts at Duties_pos. All four need the same fix, and the comment in the first block needs to say that the trailing copy is the last item and why.

For edge cases: when the stored position equals the count before the add, the insert goes right before the copy, and the last item is still the copy. The lines after it, which set SelectedIndex to the position and then to -1, and which deselect before SetItemChecked so that Duties_ItemCheck skips the restored tick, stay as they are. Grid cell 0 is still repointed to the new id afterwards.

A test should drive the dialog the way a user does. It should type events and duties and press Enter, including an empty event name, which must give the "Please enter a Roster Event Description first" message. It should tick duties for events with a maximum, print both lists, close the dialog, and then check the lists and the saved rows. Two events and two duties entered in order should appear exactly once, in order. The rows joined from tbl_roster_duty and tbl_roster_project should carry the right duty and max_people for each event.